In the shop, when the player switches guns quickly, weapon part models that finish loading after their gun has already been destroyed stay in the scene as orphans. Late-arriving parts for a destroyed gun should be cleaned up, so discarded guns leave nothing behind.

Right now, for each non-empty entry in weaponInfo.partAsNames, AbsGun asks weaponInfo.LoadWeaponPart for the part model. Its callback parents the part under transform, but only when part is not null. The load is asynchronous. If the shop draws the gun again before the part arrives, the AbsGun's GameObject is already destroyed when the callback runs. Touching transform on a destroyed MonoBehaviour would probably throw, and the part object would be left loose in the scene either way.

The fix is to check Unity's overloaded this == null inside the callback. If the gun is gone, I destroy the part. Otherwise I parent it as before, and a null part still does nothing. An early return on a null part keeps that branch simple. Cancelling the load itself would be the other option, but LoadWeaponPart probably offers no cancel, so handling it at the callback is the least invasive. A test should destroy the gun before the part load completes and check that no stray part remains and that nothing throws.